The car scripts' setup code never runs, so things like the chosen car name from PlayerPrefs are never loaded. Acceleration ignores the gear term, and the rev needle can swing past its 120 limit. The car should initialise, accelerate and show revs correctly.

Unity never calls a method named Main, so the body of CarController's Main, which reads CarName from PlayerPrefs and does the rest of the setup, never runs. The same misnamed method appears in many other scripts, so all but one of them need renaming to Start. The sageata script is the exception: its DontDestroyOnLoad call belongs in Awake so it takes effect as early as possible. Its ad request also needs a guard that quits when the response has too few '|' parts, and a test should pin that a failed request leaves the panel empty with no exception.

In the speed ramp, gear/10 is probably integer division, which makes the term zero for low gears. Using 10f fixes this here and in EnemyBehaviour. The rotAngle branch checks the bound with a factor of 30 but assigns with 35, so the needle can land past 120. I'll make the assignment use 30 as well.